The gacha rendition field can only name the stop animation of the magic circle (mahojin). It has no way to refer to the circle's start or default animations, or to a tornado sound effect that varies by rarity. The summon effect should play the full magic-circle sequence and a tornado sound that fits each pull's rarity (NR, SR, UR), so the effect feels right for what is drawn.

GachaRenditionField keeps its Spine animation names as static readonly strings. Today only MAHOJIN_STOP exists, so the code can stop the magic circle but has no name for starting it or for its idle default state. The tornado sound is also missing, and it should differ by rarity. I'm adding the "mahojin_start" and "mahojin_default" animation names next to the stop one, plus three tornado SE names for NR, SR and UR. I'm keeping them as field-level constants rather than inline literals, so the naming stays consistent with MAHOJIN_STOP and each name is written in only one place.

The strings have to match the animation names in the Spine asset and the SE keys in the sound tables exactly. I still need to check that those entries exist. The logic that plays start, then default, then stop, and that maps a rarity to NR, SR or UR, probably goes elsewhere in this class. Rarities that don't fit any of the three need a fallback, and I should decide what it is. A test should confirm that each rarity picks the right SE name and that the animation names resolve on the skeleton.